TaCabCardPrint's initialization is gaining a third parameter elsewhere in the codebase. This command service still calls it with only the session context and the numeric argument, so it no longer builds. The two cab card print paths here, normal print and reprint, need to compile again and keep behaving exactly as they do now.

In both places here I resolve TaCabCardPrint from _IUnityContainer and call Init with suppSessionContext and 0. The second path also sets RePrintFlag to true before going on. Init's signature is being widened with a third argument in another file. These callers don't have anything meaningful to supply for it, so I'm passing null. That should keep the printer's current behaviour, as long as Init treats null as "not provided". That still needs a look in the implementation: if it dereferences the argument without a null check, passing null here would throw. I could give the new parameter a default value instead and leave these calls alone. I'd rather have every caller spell it out, because that keeps any new caller from picking up the default by accident.

Other places that call Init probably need the same fix, and I'll search the solution for them. A test should run both the print and reprint flows with the extra argument null. It should check they produce the same cab card output and errors as before, and that the reprint still has RePrintFlag set.